Remote control is unreliable in three ways. When the MQTT connection drops, the console waits briefly and tries to reconnect once. If that attempt fails, for example because the network is still down, it never tries again and the voice-assistant commands stop for good. The web app's config file does not get the control port filled in, so the web app cannot reach the console. The update check prepares a download but never starts it, so updates never arrive. Reconnection should keep retrying until it succeeds, the port should appear in the config, and updates should download.

In MqttClient_ConnectionClosed the handler logs, sleeps 2000 ms and calls initMqttClient with the TMallToken from the registry, all inside the event handler. Nothing catches an exception from that call. If the broker is unreachable at that moment, the exception leaves the handler, no retry is scheduled, and the client stays disconnected. I want a loop that sleeps 2000 ms, tries initMqttClient, exits on success, and logs and goes around again on failure. I considered a timer instead, but the handler already blocks for the sleep, and a plain loop keeps the retry next to the cause. The downside is that this thread stays in the handler, sleeping between attempts, for as long as the broker is away. Each retry re-reads the token, so a changed token is picked up. StartRemoteControl already wraps its first initMqttClient in a try/catch that logs, so the reconnect path will handle failures the same way.

The node config is written by chained Replace calls on Node.Default.config_js. The port placeholder it replaces is "CalneNixPort", but the template probably uses "HomeCenterPort", so listenPort is never written in. I'll check the config_js resource to confirm before switching the placeholder. The password and account replacements stay as they are, and RunNetCommand compares against that same AdvUser password.

In the update routine the WebClient gets its DownloadFileCompleted handler, but DownloadFileAsync is never called, so wc_DownloadFileCompleted never runs. I'll start the download from the server URL to the local msi path already built in that routine.

Tests: the remote-control tests exercise RunNetCommand and the MQTT message handler, not reconnection. A reconnect test would need a broker that refuses and then accepts connections, and it should assert that initMqttClient is eventually called again. The config file should contain the actual listenPort.